In JobTests, the menu and level music tests each spell out the same sound-button toggle checks. If that expected behaviour changes, both copies have to be edited and could drift apart. The wanted outcome is a single definition of the check, used by both tests.

MenuMusicTurnsOffAndOn taps soundButton and asserts that Music.clip is null and that the button sprite is "Main Menu/sound2". It then taps again and expects the music to be playing with the sprite back to "Main Menu/sound1". LevelMusicTurnsOffAndOn repeats exactly those six steps after Open(4). This is plain duplication, and the two copies have nothing to keep them in step.

I will move the body into a private static helper and have the menu test call it. The level test keeps its Open(4) and then calls the same helper. A [Theory] over scenes would be another option, but the menu test starts from the default scene without calling Open, so the two setups differ. Keeping two named facts that share a helper keeps each test name readable. The helper needs a short doc comment stating what it asserts. The assertions themselves stay the same, so the tests check the same behaviour as before, just from one place.